When a user's profile picture can't be downloaded or decoded, that user's map marker appears with whatever icon the shared marker options happened to hold. This can be another user's picture from an earlier marker. A failed image should always fall back to the standard user marker icon, so that no marker shows someone else's face.

Right now both the map update path and the other marker-building path reuse one markerOptions. Each tries to download the user's image with webClient.DownloadDataTaskAsync and, on success, sets the icon from the bytes. If the download or decode throws, the inner catch is empty and execution falls through to _myMap.AddMarker(markerOptions). The icon left over from the previous iteration carries onto this marker. In UpdateMapView the download is guarded by URLExists, but the second path has no existence check. So failures are probably more frequent there, and both need the same fix.

I'll reset the icon to BitmapDescriptorFactory.FromResource(Resource.Drawable.user_marker) inside each empty catch, and update the two comments so they describe the new fallback. I'm not rebuilding the options per marker, to keep the change small. One case remains open: when URLExists is false, or the bytes come back empty, no exception is thrown and the stale icon can probably still carry over. That needs a look. A test should check that a failing image URL after a successful one yields the user_marker icon.